The two employee location history report queries accept a company filter, but it is ignored. Reports requested for one company return location history rows for every company's employees. When a company is given, the results should be limited to that company's rows.

Both report methods build the same query: they select lh.* from v_employeelocationhistory joined with v_employee, then append the clause from GetReportWhereSql based on numberOfDays and its parameters. companyId is already in scope as a nullable value, probably a method parameter, but nothing reads it. So callers who scope by company get all companies back. GetReportWhereSql appears to emit a WHERE clause, so I can append an AND condition after it. I should still check what it returns, to be sure a WHERE is always present.

I'll only add the filter when companyId.HasValue, so a null still means "all companies" as it does now. The condition uses lh.companyid because both views may have a companyid column. It is passed as the @companyid parameter on the existing DynamicParameters instead of being formatted into the SQL. I'm repeating the small block in both methods rather than changing GetReportWhereSql's signature, because other callers may share that helper. Tests should cover two cases: with a company id only that company's rows come back, and with null the results are unchanged.